Option generation currently looks up option factors and option values by item grade and option type. Items whose option type is empty probably end up with no usable factor or value entries, so they roll no options or fail. Such items should draw from the same grade-C pools as Armor (MaxHP and PhysicalDefense with the listed values), and the test setup should cover this case.

The test fixture builds an options table with one ItemOptionCounts entry, one ItemOptionFactors entry and one ItemOptionValues entry per factor (MaxHP and PhysicalDefense). Each is keyed by ItemGrade.C, and the factor and value entries are limited to optionTypes containing only Armor. The production change, which is in other files, probably makes the factor and value lookups use the item's option type as given, including an empty string. If so, a fixture that registers only Armor would find no match for empty-typed items, and the tests would fail for the wrong reason.

I'm adding string.Empty next to Armor in the optionTypes of both the factors entry and every per-factor values entry. Adding a separate duplicate table for the empty type would also work, but it repeats the spawn data for no gain. The counts entry has no optionTypes in its initializer, so I'm leaving it alone, though I still need to check how it is matched. The fixture should also make sure the entries stay consistent: a factor picked for an empty type must have a values entry for that same type, or value resolution breaks. A test should show that an empty-typed grade-C item gets two options. The factors should come from MaxHP and PhysicalDefense, with values of 10 or 20 for MaxHP and 1 or 2 for PhysicalDefense.